KapTextBoxCurrencySum controls are never freed after their view closes. The value-changed hookup on WertVergleich that keeps ToolTipListe current holds each instance indefinitely, so memory grows as views open and close. The tooltip should still update whenever WertVergleich changes while the control is on screen, but closed controls must be collectable.

Right now the constructor calls AddValueChanged on the DependencyPropertyDescriptor for WertVergleichProperty with an anonymous lambda and never removes it. As far as I know, the descriptor's value-changed subscriptions are kept in a static table keyed by the component, so every control instance stays reachable for the life of the app. Making ToolTipListe a real dependency property or adding a metadata callback would avoid the descriptor entirely. But WertVergleich's metadata has no callback, and I would rather keep this fix local.

So I keep the handler in a local EventHandler. I subscribe in Loaded and unsubscribe in Unloaded. Loaded can fire more than once, for example when the control is re-parented or a tab is switched back, so I remove the handler before adding it to avoid duplicates. While the control is unloaded, changes to WertVergleich raise nothing. Loaded therefore raises OnPropertyChanged("ToolTipListe") once to catch up. A test should load and unload the control repeatedly and check that exactly one notification fires per WertVergleich change while it is loaded. It should also check that an unloaded instance can be garbage-collected.